Every wrapper around ZALROZA.exe builds the executable's path by gluing the install folder and a hard-coded backslash together. When the configured folder already ends with a backslash, the path gets a doubled separator. The separator is also fixed to the Windows one. The same hard-coded backslash joins the tax-free folder to the invoice file names in the -FileName switches. Executable paths should be built correctly whether or not the folder has a trailing separator. The arguments ZALROZA.exe receives on Windows, including the quoted-folder form of -FileName, must not change.

Each method here (reprint, void, the GVF and GRA commands, the refund and item calls, VTA, the country search by ISO code and GTA) sets WorkingDirectory to chemin and then sets FileName to chemin + @"\ZALROZA.exe". Several of them also build a -FileName switch as a quoted taxfreefolder, a literal backslash, and then "Invoice1.xml" or "Invoice" + i + ".xml". Nothing normalises either folder first, so the result depends on how the value happens to be written in configuration.

The weak spot is the executable path. If chemin is configured as something like C:\app\, concatenation produces C:\app\\ZALROZA.exe. Windows usually tolerates that, but it is fragile, and it is the kind of thing that shows up in logs and error messages. Path.Combine(chemin, "ZALROZA.exe") inserts a separator only when one is missing. It is the standard tool for this, so I am switching all the FileName assignments to it rather than writing trailing-slash trimming by hand in each method. Every method repeats the same three StartInfo lines. A shared helper would be tidier, but I am keeping the per-method form to limit the edit to path construction.

The -FileName arguments are different. The comments describe a deliberate layout: only the folder is quoted, and the file name follows the closing quote, so a folder of C:\tf gives -FileName:"C:\tf"\Invoice1.xml. Path.Combine cannot produce that form. Using it would mean quoting the whole combined path, which changes what ZALROZA.exe receives. So for the arguments I am only replacing the literal backslash with Path.DirectorySeparatorChar. On Windows that is the same backslash, so the argument text stays byte-for-byte identical. The multi-file loop keeps its leading space and its trailing space after ".xml", which the later concatenation of taxf depends on. The GRA argument keeps its double space before taxf.

Some edge cases change behaviour. If chemin is null, Path.Combine throws ArgumentNullException, whereas concatenation quietly produced \ZALROZA.exe. That is arguably better, because it fails clearly before Process.Start. If chemin is an empty string, Path.Combine returns plain ZALROZA.exe rather than a path rooted at the current drive. With WorkingDirectory also empty, the lookup then goes through the normal resolution rules, which is probably closer to what an empty setting means. If chemin contains characters Path.Combine rejects, older framework versions throw where concatenation did not. I consider that acceptable for a configured install folder.

Path.Combine and Path.DirectorySeparatorChar live in System.IO, so I need to check that the file already has that using directive, or add it. The diagnostics namespace is clearly present for Process. None of the argument-building logic changes otherwise. That covers the int.Parse of nbr, the loop being skipped for zero or negative counts, the GrossAmount-over-refund choice, and the repeated "ZALROZA.exe" leading token.

A test should pin down that FileName comes out as folder\ZALROZA.exe both with and without a trailing backslash on chemin, and never contains a doubled separator. It should also check that the -FileName argument strings stay exactly as the comments describe, for example -FileName:"C:\tf"\Invoice1.xml for GVF, and the two-file sequence with its trailing space when nbr is 2. Building StartInfo without starting the process would make this checkable without ZALROZA.exe present. That would probably need the construction to be reachable separately from Start.